Every backend test class repeats the same two lines: build a SOAP client on the site address, then sign it in, usually as admin with an empty password. One class already has a private helper for this. Signing in should be one shared call on the site fixture, so the setup doesn't drift between files.

In CheckOutTests the constructor builds a SoapClient from site.Address and signs it in as "admin" with an empty byte array. The user test does the same for a freshly saved login. RefreshTests, FilesTests, SqlProjectTests and the sign-in and activation tests all copy that pair. One depot/user test class keeps a private SignIn helper with a default login of "admin" and a null password that becomes an empty array. The simplest fix is to move that helper onto SiteFixture, which already holds Address, and delete the private copy. Every test class already receives the fixture, so no other helper class is needed.

The defaults must stay exactly as they are: "admin" and an empty password when none is given. That keeps every call site behaving as before. The wrong-password test still has to see the SoapFault raised by SignIn, and the helper passes it through unchanged. No new test is needed. The existing tests, including the refused-password and deleted-user cases, should keep passing as they are.